Users who still have the old Dravilio PowerShell download window running can start the new launcher's workspace install alongside it. The two then fight over the same folder. The launcher should refuse, and tell the user to close that old window first, while a legacy PowerShell downloader is still working on the target directory. Once the window is gone, it should proceed normally.

The install path in LauncherCore goes straight into Install without looking for a still-running legacy downloader, which was a Launcher.ps1 script run by powershell.exe. I want a LauncherCore.CheckLegacyDownloader(directory) entry point. It should throw an IOException whose message starts with "Close the old Dravilio PowerShell download window first." when a process named powershell.exe refers to a Launcher.ps1 inside that directory, and return quietly otherwise. Install, or whatever calls it before installing, probably needs to call the check first, and that still needs a look.

The detection is process-based, so the test fakes a legacy downloader. It uses bash with exec -a powershell.exe to run tail -f on a Launcher.ps1 in Temp, waits on stdout until the process is alive, and asserts that the check throws. It then kills the process, waits for it to exit, and asserts that the check passes. The check therefore has to read the process name and command line from the OS rather than rely on something Windows-only, and it has to match the script path under the given directory. Matching on the process name alone would make unrelated PowerShell sessions block the install.